The preflight probe for checking whether the application port is free is named as if it only checks port 443. In fact it takes any port, and the setup passes in the configured AppPort. The misleading name invites wrong assumptions when the port is configured differently. Give it a name that matches what it does.

In PreflightStep, the port check runs only when there is no existing installation and Docker does not own the port. It then calls ctx.Probes.IsPort443Free with ctx.Inputs.AppPort and records a finding that names the port and the owner hint. The method already takes an int port, so the "443" in its name is just stale. Anyone reading the call would think a fixed port is checked, when the configured one is. The fix is a rename to IsPortFree on IPreflightProbes. I considered adding a second method and keeping the old one, but that would leave two names for the same behaviour, so a straight rename is cleaner. The now-unused System.Collections.Immutable using in the interface file can go at the same time.

The rename has to reach every implementer of IPreflightProbes and every caller. That probably means the real Windows probe class and any test fakes or mocks, which I still need to look through. Behaviour stays the same: the same guard conditions, the same out parameter portOwner, and the same German finding text. Tests should pin down that a busy AppPort other than 443 produces the finding with the right port and owner. They should also check that an existing installation or a Docker-owned port skips the check.